When a packet in the file transfer to the HCD device is not acknowledged, or is acknowledged with the wrong sequence number, the transfer goes on with the next chunk of the file and keeps the old sequence number. The file on the device ends up wrong. A packet that is not acknowledged must be resent with its own bytes, and a late acknowledgement must count as accepted for every packet, not only the last one.

In the transfer loop the reader moves forward every time it reads a packet. When the sequence in the acknowledgement does not match `count`, `count` stays the same, but the next pass reads the following chunk of the file and sends it under the old sequence number. The old comment even says it "sends the next chunk of the file without advancing count". The late-acknowledgement path is also wrong. When `RetryReadPacketsAsync` succeeds, `count` moves forward only if `count == ttlPackets`. For any earlier packet, the one that was accepted gets sent again, but with the bytes of the next chunk.

The fix is to tie the file position to `count`. At the top of each pass I set `readTTL` to `(count - 1L) * packetSize` and seek `reader.BaseStream` to that offset. A retry then re-reads exactly the bytes of the packet that is not yet accepted, and the last-packet shortening still uses this `readTTL`. I use a long multiply so large files do not overflow. I also make a late acknowledgement always do `count++`, so it is accepted like a normal one.

A test should give a wrong sequence number and then a correct one, and check that the same bytes are sent twice. It should also check that a late acknowledgement on a middle packet moves the transfer on to the next chunk.